The start check in the race states compares a time that adds StartDelay and breakoutDelay_ on top of the lane's clock. This makes a lane look started earlier than it really is. The lane should count as started only once its own clock, which reaches zero when the lights begin, passes the end of its tree.

IsStarted currently adds race_.Model.StartDelay and breakoutDelay_ to time_. It then tests the sum against StartInterval for sportsman, or against 1.0 plus StartInterval for pro. The lane's clock time_ already reaches zero when the lights begin, so it probably already accounts for those delays. Adding them again counts the delays twice and reports the lane as started too early by StartDelay plus breakoutDelay_. The fix compares time_ directly against the same thresholds. Each branch keeps its strict less-than test, and the pro branch keeps its extra 1.0. I also update the summary comment so it describes the clock correctly.

I still need to confirm how time_ is initialised and advanced elsewhere, so that it really is zero at lights-on. Any other place that adds these delays to time_ needs a look too. A test should pin down two things. First, with nonzero StartDelay and breakoutDelay_, IsStarted stays false until time_ reaches StartInterval, or 1.0 plus StartInterval for pro. Second, it turns true exactly at that boundary.